The UI logic code has misspelled identifiers. A private field is called `isSDKVesrionAvailable`, and a local in another UI class is called `oldHegiht`. These typos make the code harder to read and search, and they invite more misspellings when someone adds a new use. I want them spelled correctly (`isSDKVersionAvailable`, `oldHeight`) with no change to behaviour.

In this class, `Awake` sets the private boolean `isSDKVesrionAvailable` from `AndroidBridge.AndroidSDKVersionCanPlayYoutube()`. That flag then gates two things: the YouTube init on the Google platform, and the choice between the in-app player (`PlayVideoWithParameters`) and opening by URL outside Amazon. The logic is fine; only the name is wrong. A rename is enough, and I should resist reworking those conditions while I'm in here. The field is private, so its only uses should be inside this class: the assignment and the two conditions. I rename all three together.

Because the field is private and the name is changed everywhere it is used, the code should compile and run exactly as before. I'll still search the project for the old spelling in case a reflection call or string uses it, though that is unlikely. The other UI class has the same kind of typo in the local `oldHegiht`, which saves the widget height before the sprite swap. I fix it in the same pass so both UI files are tidy. That local is used once to store and once to restore under `bSizeAsInPrefab`. No new test is needed. A successful build and the existing video-flow behaviour on each platform are enough to confirm nothing moved.